Orders saved through the ordinary screens cannot be read back by the DAO layer. When 051's order screen records a sale, or 049 turns a quote line into an order, the site-order lookup by number and the movement lookup by document number come back with an error message instead of the data. Those screens leave several columns empty that the readers expect to be filled. Reading such an order should return its lines, with empty numbers as zero, empty text as blank and empty dates left unset, so that other programs can consume orders made in the usual way.

Today the existing DAO tests build rows by hand, so every column the readers touch has a value. The real screens do not work that way. In PedidoSite's AtualizaCampos, acrescimo, custo, cepentrega, dataalteração, dataentrega, estadoentrega, etiquetacorreio, flag, hora, lote, númeroentrega, operação, pagto, percicms and peripi are assigned straight from MyDr. A DBNull there throws, and the method's error handling turns that into a message box. The file's own comment says so: columns mapped without the " " concatenation fail on null. Movimento's AtualizaCampos has the same problem with acrescimo, which is assigned before the block of nullable defaults.

The cause is that an order written by 051 or 049 probably leaves these columns null. Neither screen has any notion of delivery data, labels, lots or an acrescimo. I want to fix this in the readers, following the file's existing pattern: numbers become 0 through an IsDBNull check, and text gets & "" so a null reads as empty without the trailing space. I keep "" rather than " " because the columns that already use " " carry that space on real values, and I don't want to spread it to fields whose callers may compare exact text. Dates such as DataAlteração, DatadeEntrega and hora are only assigned when not null, so they keep the model's default instead of an invented value. Writing defaults into the screens is the other option, but it would touch two programs and every old row already stored, while the readers are the single place that sees them all.

The tests should reproduce the real flows instead of hand-made rows. For 051 I seed status with PedidoVenda=100, an operation, a salesman, a client and a product. I put a terminal's item into Pedido1 of wped.mdb under /Windows/, since the screen looks for its work tables in the Windows directory, and I clear the terminal name so it uses wped itself. I set BaixarEstoquePedido=S in estoque.ini so a movement is also written. Then I fill the combos and the client boxes and click btnSalvar. For 049 I drive the Orcamento form through its Friend fields: new quote, client code plus Enter, product plus Enter, quantity, save, select row 0, GerarPedido. Then I check for the message "Pedido Gerado: 101".

Both tests then read order 101 through ConsultarPedidoNúmero. They assert that Caixas.Textos is empty, meaning no error box, and that two rows come back. The lançamento 1 row should be P1. In the 051 case its qte should be 2 and its acrescimo 0, which pins the null-to-zero mapping. I assume the second row is the order's summary line that the screens add, but that is worth confirming while writing the assertions.

The movement reader needs care. Movimento reads a fixed e:\emp01.mdb, which resolves to /emp01.mdb here. So I copy the test database there together with its -wal file, because the open connection may still hold the fresh movement in its log. Then I call ConsultarMovimentoPorNumDoc("101") and expect CodPro P1 and qte 2 with no message. A Finally block deletes the copy, -wal and -shm, so nothing leaks into other tests.

Edge cases I want covered: a null acrescimo on both readers, text columns that must not gain a stray space, and date fields that must stay unset rather than throw. Columns still assigned directly, such as cliente, data, desconto, obs, cupom and condição, probably do get values from both screens. If a test fails on one of them, I will have to look at that column too.